The fusion room controller method called GetCapacidadSala returns the current number of people in a room, not its maximum capacity. Only a doc comment warns about this. The name should say what the method really returns, so callers in the room view and the controller stop misreading it.

In ControladorSalaFusion, GetCapacidadSala just forwards to modeloRefugio.GetNumeroPersonasSala(sala). That is the occupancy count, and the summary comment exists only to warn that it is not the capacity. VistaSalaFusion stores the result in personasSala when it opens a room and passes it to MostrarSala. The controller does the same after a fusion finishes. So every caller that uses the value already treats it as a head count, and only the name is misleading. The fix is to rename the method to GetNumeroPersonasSala to match the model method, and to drop the now-redundant comment. A real capacity method with different behaviour would change semantics nobody asked for.

Every call site has to follow. That means the open-room path and the close-list path in the view, and the fusion coroutine in the controller. The call in the close-list path discards its return value. I keep it as a rename and do not change that behaviour here. Other callers elsewhere in the project probably exist, so I still need to search for them. This is a pure rename, so compiling is the main check. A test, if any, should pin that the method returns modeloRefugio's person count for a given room.